Reading all twelve inventory slots at once is done in two separate places: the test class has its own private helper, and the scene's screen dump builds the list inline. Any code outside the tests that wants a snapshot of the slots has to rebuild it again. There should be one shared way to get the slot list, with output that stays as it is today.

At present, `GameTests` has a private `Slots()` that maps `Scene.Item` over slots 1 to 12 and returns an array. The screen dump in `Scene` does the same mapping inline with `Enumerable.Range(1, 12)` and writes " i:item" for each slot. Both depend on the same numbering, and nothing stops them drifting apart. I am moving the helper into `Scene` as a public static method, next to `Item`, which is what it wraps. I prefer that to making the test helper public, because the scene code should not depend on the tests.

The dump then goes through the new method. The array is zero-based while the slot labels start at 1, so the index in the dump's `Select` has to print `i + 1`. That keeps the slot lines identical. In the tests, every call to the old helper now calls `Scene.Slots()` and the private copy is removed. Code that indexes the array with `a - 1` or `b - 1` keeps working as before. A test should check that the screen dump's slot line is unchanged.